Several source files carry inline comments that start with short tags such as "h12l:", "h12an:", "h12al:", "h12x:", "h12p:", "h12m:" and "h12ao:". The tags mean nothing to a reader and clutter the explanations next to using directives and calls. The tags should go while the explanation that follows each one stays. No behaviour should change.

In the fitting ranges graph file, three comments start with such a tag. One is on the Galmeria.Phoenix.CommonUI.Preferences using directive. One is on the InstrumentFilterForStyleEquals call that passes includeSide: false. One is above the lookup of AudiogramType.Bc for the Ben curve. The text after each tag still explains something useful. It says why the Preferences namespace is imported (PreferenceChangedEvent), why side is excluded (this graph's side never changes), and how Ben/Ear map to Bc/Ac. Only the tag prefix is noise. So I strip the prefix and keep the words exactly as they are. Deleting the comments outright would lose the reasoning, and rewording them would widen the edit for no gain.

The same tag families show up across the acoustics, Verifit, tinnitus, firmware upgrade, report preference, print template and audiogram graph files. I apply the same treatment there so that no tags are left. The commented-out using directive in the acoustics file keeps its note, minus the tag. Only comment text changes, never code, so compiled output should be identical. No test is needed beyond a build. Afterwards I still need to search the project for any remaining "h12" prefixes in files I haven't touched yet.